The workflow designer mistakes text editing for canvas commands and loses or mislabels work. With all elements selected, pressing Delete while typing in the flow name box wipes the whole flow. Importing empty text clears the canvas even though nothing gets loaded. After a copy and paste, the property panel still edits the old element instead of the pasted one. Keys typed into text boxes should stay with those boxes, an empty import should leave the flow alone, and the panel should follow the pasted selection.

Right now UserControl_KeyDown and UserControl_KeyUp handle every key that bubbles up to the control. Delete, Ctrl+A, arrows and the rest act on the canvas even when the key comes from a TextBox such as txtWF11Name or the property panel's name field. I'll make both handlers return early when e.OriginalSource is a TextBox. That is simpler and more robust than listing specific boxes or checking focus, and any future text box in the designer is covered too. btnImport_Click calls CleareContainer before LoadFromXmlString. Since an empty string loads nothing, the canvas ends up empty, so I'll clear only when txtXml.Text is non-empty. I still need to look at whether LoadFromXmlString itself ignores empty input. In the paste path the selection becomes the clones after ReorderZindex, but the property panel is never refreshed, so I'll call ShowWF11ElementProperty there.

Tests should pin down three things. An empty import keeps the single element. Ctrl+A followed by a Delete typed into txtWF11Name leaves all 11 elements, while clicking the canvas, pressing Ctrl+A again and then Delete removes them all and leaves one child on the container. After copy and paste, typing into the panel's name box and pressing Enter renames only the pasted element, so the titles read 新建活动1 and 副本.